In the pond panel setup, the local that holds the collapsed panel's position is named `parentName`. It is a Vector3 offset and has nothing to do with a parent or a name. Anyone reading the collapse-offset logic is misled by this. The variable should get a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the graph and pond scripts.

The setup code reads `Collapsed.transform.localPosition` into a local called `parentName`. On the first setup of a non-floor layout, it replaces that value with an offset built from `ActualSize` and `mArrowSize`. The offset takes the full size when `Element.CollapseFully` is set. Otherwise it takes the size minus two arrow widths. It flips the sign for `Slide.Up` and `Slide.Right`. The value is then written back to `Collapsed.transform.localPosition`. The name suggests a string or a parent reference, which makes the vector arithmetic and the `*= -1` look suspicious when they are correct.

I'm renaming it to `collapsedPosition` and keeping every expression identical. That covers the initial read, both ternaries, the inversion and the write-back. The `!isFloorLayout && !mIsInitialized` guard stays as it is, so later setups still reuse the anchor's current position. This is purely a rename, so no logic edge cases change. I only need to check that no other local in the method already uses the new name, which would be a compile error rather than a silent change. The other scripts get the same treatment of single-letter or misleading locals. No new test is needed. An existing check on the collapsed offset, such as width 300 with arrow 9 giving 282, should still pass unchanged.